The remote audiometer model's routing check is never consulted through the base type, so routing rules for remote channels can be bypassed. The file also pulls in namespaces that are going away. It should build cleanly and apply its own routing restrictions whenever routing is requested.

Right now the model in IXTADOR.RemoteAudFramework.Models declares RoutingAllowed(Channel, EarSide, ref RouteAction) as a plain protected method. Its body starts by setting action to RouteAction.InvalidRouteAction and then works out the opposite ear side, with Bone treated as Left. Because the method is not marked override, it probably hides a virtual on the base rather than replacing it. A caller going through the base type would then skip this logic. The compiler likely only warns about this, so it is easy to miss. Marking it override fixes the dispatch without touching the body. I still need to check that the base signature matches exactly, including the ref parameter and the access level.

At the same time, AudLogic.TestModels, AudLogic.DataModels and GeneralHardware are being dropped or moved under ZALNERO.Common.GeneralHardware. So I remove those usings and rely on the ZALNERO ones already imported. Other files that import the same namespaces need the same cleanup. A test should route a channel through the remote model via the base type and check that a disallowed request leaves RouteAction.InvalidRouteAction.